The backup password is stored as a plain MD5 of what the user types, so the same password always produces the same stored value. It should instead be stored as a salted PBKDF2-SHA256 hash, with a fresh salt on each save and the salt stored alongside.

Today the backup password page builds an UPDATE on tabBackupPassword with String.Format and fills in UserSettingDBAccess.Instance.md5(txbPassword.Text). That gives one unsalted digest per password. I'll add a sibling method on UserSettingDBAccess next to md5 rather than change md5 itself, because md5 probably has other callers, such as user passwords, that still expect its output. The new method uses Rfc2898DeriveBytes with a 16-byte random salt, 10000 iterations and HMAC-SHA256. It takes 32 bytes of output and returns base64 salt, a colon, then base64 hash. Base64 never contains a colon, so splitting on it is unambiguous, and it never contains a quote, so the formatted SQL string keeps its shape.

Whatever later checks the backup password still needs a look. It must split off the salt and recompute the hash instead of comparing MD5 values, and rows already holding MD5 strings won't match the new format. The test should save the same password twice and assert that the stored values differ. It should then split the second value and recompute PBKDF2 from "backup1", the decoded salt and 10000 rounds, and check that the result matches the stored hash.